The visitor tests use a private static helper called `Main` that takes a page's HTML and returns only the main content area, cut off before the sidebar. That name is the conventional program entry point in C#. A static method with that name but the wrong signature probably draws a compiler warning about entry points, which would break the build under warnings-as-errors. It also confuses anyone reading the tests. Please rename the helper to something that is clearly a page-slicing utility. Every test that uses it must behave exactly as before.

The test class has a one-line helper, `private static string Main(string page)`. It finds the first occurrence of `<div id="Main">`, takes the substring from there, splits on `<div id="Side">` and returns the first piece. Many tests call it to assert on the central column only: the home page ordering check, the category, search and tag listings, the article page with its read counter, the custom page body and the links page. Without it, sidebar content would leak into those assertions.

The trouble is the name. In C#, a static method called `Main` is what the compiler examines when looking for an entry point. This one takes a single `string`, not `string[]`, so it is probably reported as having the wrong signature for an entry point. In a test project that may also get a generated entry point from the test SDK, that warning is noise at best. If the build treats warnings as errors, it stops the test project from compiling. There is also a readability cost: a reader seeing `Main(home)` naturally thinks of program startup, not of slicing out the `Main` div.

The fix is to give the helper a different name and leave its body alone. I'm choosing `MainPart`. It still points at the `id="Main"` region it extracts, while "Part" makes clear it returns a fragment of the page. I considered suppressing the warning with a pragma or a project-level setting. That would hide a real naming clash and leave the confusing call sites in place, so I won't. I also considered turning the helper into an extension method on string or moving it to a shared utility. That widens the change for no gain, since only this class uses it as far as I can tell. It is worth a quick search to confirm no other test file declares a similarly named `Main` helper that needs the same treatment.

Every call site has to follow the rename, and there are quite a few. Two comparisons sit inside the home page ordering assertion. Two sit in the paginated category checks inside the try block that restores `ArticleNum`. Others are the per-label/per-category loop, both search assertions, the three tag assertions including the lowercased href check, the two article page reads, the custom page body check and the links page check. Missing any one of them would be a compile error, so the compiler itself confirms the rename is complete. Nothing about argument order, the markers being searched for, or the `.ToLower()` applied to the result changes.

There are no behavioural edge cases, because the method body is byte-for-byte the same. If a page ever lacked `<div id="Main">`, `IndexOf` would return -1 and `Substring` would throw. That is true before and after, and this rename is not the place to change it.

No new test is needed for a rename. The existing suite is the check: the project should compile without the entry-point warning, and every visitor test should pass with the same assertions as before. That covers newest-first ordering with the pinned article ahead, drafts hidden, pagination under `ArticleNum` set to 1, category and tag filtering, search hits and misses, read counts incrementing from 1 to 2, and the nav and links page contents.